In the order-entry screen, the last header field is now HHZ010_D_1_C16, not HHZ010_D_1_C68, so keyboard navigation is wrong. Down, Return or Tab leaving the true last header field should go to the first detail row. Shift+Return or Shift+Tab on the first detail row should come back to that field. C68 should act like C66 and C67.

Right now the key handler treats HHZ010_D_1_C68 as the last header field. Down, Return, or Tab without Shift on it jumps to the first detail row of rowList2. Shift+Return or Shift+Tab on the first row of rowList2 calls rowList1.meisai.MoveFieldNo("HHZ010_D_1_C68"). C66 and C67 only handle Down, which goes to HHZ010_D_2_C11 in rowList2. The header layout has probably changed so that C16 now comes after C68 in tab order. That means leaving C68 on Return or Tab skips C16, and moving back from the detail row skips it too. The fix is to give the "last field" case to HHZ010_D_1_C16. C68 joins the C66 and C67 group so it keeps its Down-arrow jump but no longer handles Return or Tab itself.

The Shift back-navigation target has to change in step, or reverse navigation lands on the wrong field. The tab order of C16 in the layout definition, which probably lives elsewhere, still needs a check to confirm it really is last.

Tests should cover four things. Return or Tab from C16 goes to the first detail row. Down from C68 still goes to C11. Shift+Tab from the first detail row lands on C16. Return on C68 follows normal field order.